When the scanner reports code 35, any earlier identification counts as a choice. An earlier object for an unrelated model silently becomes a 1000i2D. Only an earlier 1400i2D or 1000i2D identification should be reused. Otherwise the operator should be asked, so a different model is never misidentified.

In the TOWNSHEND_1400i2D case, the code takes any non-null `old` as a prior decision. If `old` is exactly a ScannerInformation1400i2D it keeps that model. Anything else falls to the 1000i2D branch. So a ScannerInformation object left over from a different scanner model is treated as a 1000i2D and the operator is never asked. Only the null case reaches the "Is the Scanner a 1400i?" prompt.

I'll narrow the guard so the fallback applies only when `old` is a ScannerInformation1400i2D or a ScannerInformation1000i2D, and any other earlier object drops into the prompt like null does. The inner exact-type check stays as it is. If ScannerInformation1400i2D and ScannerInformation1000i2D are related by inheritance, the `is` checks could match more than intended, so I still need to look at the class hierarchy. I'll also update the comments to match. Tests should cover four cases: a prior 1400i2D reused, a prior 1000i2D reused, and both null and a prior object for another model leading to the question, which probably means mocking or skipping MessageBox.